The daily-meal (每日膳食) screen names its event handlers after the designer's control numbering, such as button3_Click, button5_Click, gridView2_RowClick and textEdit1_KeyDown. It also has helpers with unreadable names, TOZ1G1PYcx and Pjs10L5j4a. Nobody can tell from a name which action a handler performs, and the tests that drive the screen by handler name read as noise. I want every handler and helper on this screen to be named for what it does: save, delete, add, query records, search food, recalculate weight, reset the detail grid, and so on. Behaviour should not change at all.

Right now the screen's logic lives in methods whose names say nothing. button3_Click validates the date and saves through CommunityHelper.SaveDailyCG. On a result starting with "1" it calls button5_Click to re-run the record query. button1_Click deletes via DeleteDailyCG and then chains button2_Click (switch to 新增 mode) and button5_Click. gridView2_RowClick loads the focused record. button4_Click removes the focused detail row. button6_Click recalculates the selected weight, and gridView1_CellValueChanged just forwards to it. The food search goes through TOZ1G1PYcx, and the detail reset through Pjs10L5j4a. The cross-calls are the worst part: reading "button2_Click(null, null); button5_Click(null, null);" tells you nothing about what delete does afterwards.

I'm renaming by role rather than by control. The alternative the code hints at is renaming the controls themselves, since button3, button7 and s0oF2RoTfN are still the field names in the layout file. That is a bigger, riskier sweep across the designer-style construction code and the tests that fetch controls by field name, such as "FT1FznMfyN", "gVKFiX43ch" and "riWvtUjMCR". So I keep control names as they are and rename only the methods. The wiring will read, for example, button3.Click += btnSave_Click. That is slightly odd, but the handler now documents the control's purpose. The names follow the action: btnSave_Click, btnDelete_Click, btnAdd_Click, btnQueryRecords_Click, btnClear_Click, btnRecalcWeight_Click, btnSearchFood_Click and txtFoodSearch_KeyDown. Grid handlers take the view's role: viewDailyList_RowClick, viewDailyDetail_CellValueChanged and gridDailyDetail_EditorKeyPress. The helpers become SearchFood and ResetDailyDetail. Neighbouring handlers in the other partials get the same treatment. That covers Return becoming btnConditionReturn_Click, ListBoxControl1_SelectedIndexChanged becoming lstFoodNames_DoubleClick, GridView2_FocusedRowChanged becoming viewFoodRecord_FocusedRowChanged, and the btnBrowseStudent field, which is really the week-menu browser.

Every internal call site has to follow. The save path's refresh, the delete path's two chained calls, the Enter key and the search button both reaching SearchFood, LoadLastRecipe and btnAdd_Click calling ResetDailyDetail, and the cell-value-changed forwarder all need updating. The event subscriptions in the layout file need updating too, or the build breaks. The subscriptions for the list row click, the detail cell change and the key press probably sit further down that file and need the same edit; I'll check.

A quieter risk is anything that calls handlers by string. The tests use a Call(screen, "name") helper that is almost certainly reflection-based. A missed rename there compiles fine and fails only at run time with a missing-method error. So every test string must move in lockstep, and I'll grep the whole project for the old names, including any other reflection or designer references, not just the compiler errors.

Arguments stay as they are. The handlers are invoked with null sender and args, and that keeps working because the bodies don't touch them. The btnConditionReturn_Click path passes its own sender and e through to btnAdd_Click, unchanged.

For tests, the existing screen test already covers the flow. It saves, adds, queries by date range, clicks a row, clears a detail row and saves again. Updating its handler names and seeing it pass shows the wiring survived. It should still pin down what it already checks: a single saved record with the right 食谱时间, 用餐时间, 备注, UnitCode and 日膳食类型, and details 大米 and 番茄 in order. After btnAdd_Click the detail is empty, and after viewDailyList_RowClick the form fields show 午餐 and 2026-12-10.